In the test that checks progress phase reporting, the same lambda that records each progress report's phase and total bytes is written out twice, once for the download sync and once for the upload-only sync. If the recorded format ever changes, both copies have to be kept in step. The test should define the recorder once and reuse it for both runs, with no change in behaviour.

Right now the test calls AccessGuard.RunGuardedSync twice. Each call gets its own inline lambda that appends p.CurrentPhase plus a space plus p.TotalBytes to the seen list. The assertions depend on that exact string shape. Checks like "Downloading 0", the EndsWith on the byte count, and StartsWith("Uploading") all assume it. If the two lambdas drifted apart, the second half of the test would quietly check something different from the first. So I want one shared recorder.

I'll declare it once as an Engine.ProgressHandler local called record, right after seen is created, and pass it to both calls. I type it as the delegate explicitly because a lambda with an untyped parameter can't be assigned to an implicitly typed local. The recorder captures seen by reference, so seen.Clear() between the runs still resets what the second sync sees. That means reusing the same delegate instance is fine. The assertions stay as they are, and I don't expect any other code to need changing.